When a velnelor document is mapped to a DocumentResponse, the thumbnail links are written under the wrong rel. The reverse mapping reads thumbnails from "content", so small, medium and large thumbnails are lost on a round trip. The offline link is also written under a rel name that does not match what consumers expect. Both rels should be fixed so the links survive mapping.

Today the Mapper builds a LinkResponse for each of SmallThumbnail, MediumThumbnail and LargeThumbnail, with Href set to that thumbnail's SelfLink and Rel set to "self". The existing comment already says the trouble: Map(DocumentResponse) looks for thumbnails under rel "content". So mapping out and back in drops every thumbnail. I could make the reader accept "self" as well, but the comment names "content" as the rel the reader uses, so the fix belongs on the writing side. I change all three rels to "content" and rewrite the comment so it describes the matched behaviour.

The OfflineLink is added with rel "offline-items". I rename it to "make-offline", which I expect is the rel the reader or clients look up; I still need to check every place that reads this rel by name, since any lookup for "offline-items" would break. When a thumbnail is null the Href is null while the rel remains. A test should map a document with all three thumbnails and its offline link, map it back, and assert that the hrefs come through.